Looking up a SharePoint role definition by ID breaks when no matching role is found in the collection loop. The fallback call to the live collection uses the wrong method name. The lookup should resolve the role by ID instead of failing on the reflective call.

When the loop finds no match, the code falls back to reflection on _SPRoleDefinitionCollection. It asks for a method named "GetByID" taking an int. The comment claims the live method uses upper-case D, unlike the "Id" property. If the real method is "GetById", GetMethod returns null. Invoke is then called on null, which throws a NullReferenceException before the SPRole null check can run. The fix is to look up "GetById", the same casing the loop uses for "Id", and to correct the comment so it no longer claims the names differ.

I prefer matching the exact name over making the lookup case-insensitive through binding flags. That would hide future naming mistakes. I could also guard against GetMethod returning null. I should still check other files for the same "GetByID" spelling, since they probably make similar reflective calls. A test should cover a roleId missing from the loop and confirm the fallback returns an SP_RoleDefinition rather than throwing.